The job view models are hard to read. Parameters and locals have meaningless names such as r, p and obj2, and the code has redundant casts and verbose nullable comparisons. Cleaning this up should make the code easier to maintain without changing behaviour.

In this file, Init takes its client list as a parameter named r. It fills ClientTreeItems and selects the first entry before the first job is chosen, and it keeps the previous clients when the list is null or empty. The name r says nothing about the argument, so I am renaming it to clients. The null and Any check, the ReplaceRange call and the First selection all stay the same, so the ordering that the comment depends on does not change.

This is part of a wider pass. Elsewhere obj2 becomes selectionArgs and p becomes fullFileName, the Collection casts on SelectedJobItems are dropped, and the paired HasValue/GetValueOrDefault checks collapse into plain nullable equality. I keep the IsEnabled setter's explicit HasValue test, because a stored null set to false has to become an explicit false. Since it is a rename, no new test is needed. The existing behaviour should still hold: an empty list keeps the old clients.